The opening XML tag glyph in the Baltie 4 editor crashes in two situations. The first is opening its context menu when the tag command reports no supported attributes. The second is expanding the tag when the editor has no undo/redo engine, as in some hosting setups. Both should work quietly. The context menu should just leave out the "add attribute" entry. Expanding should insert the new glyphs and mark the tag as extended without recording undo history. Users should never hit an exception in these cases.

In OnBuildContextMenu the glyph reads SupportedAttributes and sorts the array right away with Array.Sort and an XmlAttributeInfoComparer. Only after that does it check whether the array is null or empty. Array.Sort throws on a null array, so the null check below it is too late to help. The fix is to move the sort inside the existing `attributes != null && attributes.Length > 0` block. Sorting is only needed there anyway, because that is where the menu items are built. Adding a separate null guard before the sort would repeat the same condition for no benefit.

In the expand path the code calls BeginUndoRedoOperation, AddCommand and EndUndoRedoOperation on Editor.UndoRedoEngine without checking it. Only CommandManager is null-checked, before AddCommand. If the editor has no UndoRedoEngine, the first call throws before any glyphs are inserted. I'll wrap Begin and End in separate null checks, and make the AddCommand condition require both CommandManager and UndoRedoEngine. I could store the engine in a local once, but keeping the existing `this.Editor.UndoRedoEngine` access pattern keeps the change small. The real work stays unconditional: InsertRange, setting IsExtended.Value to true, and ResetSelection. So the behaviour without undo is the same as with it, just not recorded. Begin and End are guarded by the same condition, so they stay paired.

Tests should cover three cases. A tag whose command returns null SupportedAttributes should build a context menu without throwing and without the add-attribute item. A tag with an empty array should behave the same way. An editor with a null UndoRedoEngine should expand the tag, insert the parenthesis glyph after it, and end with IsExtended true.